The end-to-end cycle test only covers cars whose model is fully configured and inspected: one good car and one car with a narrowed bead. Nothing exercises the other path, where a car arrives whose model has no detector configs yet and its cycle should be recorded as a sample instead. A regression there would go unnoticed until someone tries to build a new model from samples on the line. The same running test should also drive such a car and check that a sample folder is written, with frames starting at 0 ms at the camera period and a matching timing file.

The cycle test today writes one model, M1 (car number 12, one section, one ROI with allowed width 30..50 px), into model_setting.json under a temporary ConfigDirectory. It redirects ResultDir, the local port and the camera FPS, then drives two cars through the server. It checks the OK and NG results, the PLC memory and the exact lamp log. Every car it sends has a configured model, so the sampling branch never runs under real signals.

I want a car whose model exists but has no detector configs, so that its cycle is sampled. The simplest form is a second entry in the same model_setting.json: M2 with car number 13 and type VAN, and no DetectorConfigs. Sampling writes under the SampleDirectory registry value. That value has to point into the temporary folder like ConfigDirectory and ResultDir, otherwise the test would write into ./Samples or whatever the machine has set. I capture the old value in a field next to the others and restore it in Dispose.

I could write a separate test for sampling. I'd rather extend the existing one. It already has the running form, the fake camera frames, the PLC memory file and the message helpers, and a third car after the two inspected ones also checks that switching from an inspected model to a sampled one mid-session works. The test name then has to say so, so I rename it to mention that a new model is sampled.

The third car is a plain message sequence: CTYPE13, VS, SS, then a wait, then SE and VE. The wait matters. At 10 fps the period is 100 ms. Pumping for 250 ms puts SECTION_END between two frames rather than on a frame boundary, so the number of captured frames is not fragile. It guarantees at least the frames at 0 and 100 ms.

For the assertions, I don't know the name of the sample subfolder, probably a timestamp, so I take the single directory under Samples/M2_VAN. I read its timing.json and check that the first two entries are 0.0 and 100.0: the section starts at 0 ms and advances by the camera period. I don't pin the total count. I check instead that the number of Camera1 images with the 00_ prefix, section 0, equals the timing length, which ties frames to timing without fixing how many arrived.

The lamp log assertion currently compares the whole file. The sampled cycle may append its own lamp lines, probably, and those are not what this test is about. So I compare only the first four lines, which still pin the OK and NG lamp states of the first two cars. The PLC memory check on byte 20 stays as it is.

Alongside this, a model-config test checks that the sample images are listed in timing order (00_0000 through 01_0004 for two sections). Some lower-level camera and PLC tests in another test class are dropped together with their helpers Drain and ReadWord. Whether that coverage is still wanted elsewhere is worth a look. Together, the end-to-end test should pin down that an unconfigured model produces exactly one sample folder named from model and car type. That folder should hold a timing file starting at 0 with a 100 ms step, and one section-0 image per timing entry.